Three physics test methods in PhysicsTests carry a "G2_" prefix in their names, and the meaning of that prefix is unclear. The names should read as plain behaviour descriptions, consistent with ordinary xUnit test naming, so that test output and filtering are clearer.

The test class PhysicsTests has three [Fact] methods whose names start with "G2_": the block destroyer test, the shadow settling test and the player falling, running and wall-stopping test. What "G2_" means is not explained anywhere in the names themselves, and it adds noise to test reports without saying anything about behaviour. I want each name to be only the behaviour sentence. The simplest fix is to drop the prefix and leave the rest of each name and the method bodies unchanged. I am not inventing a new grouping scheme such as xUnit traits, since nothing in the code asks for one.

I still need to check whether any CI filter, script or test list selects tests by the "G2_" prefix or by these full names, because that would break when the names change. The renamed names also must not clash with other test names in the same class. No new test is needed. A run should simply show the same three tests passing under their new names.